Disposing the analytics logger leaves some event subscriptions in place. Only the login handler is unhooked, so the server's Facebook-id event and the user profile's energy and currency events keep calling into a logger that should be dead. Dispose needs to release every subscription it holds.

Right now Dispose checks ServerTools for null, unsubscribes LogLoginStateChanged from LoginStateChanged, and then clears the reference. The class also handles ServerTools.FbIdChanged through LogFbIdChanged, and UserProfile's EnergyChanged, HardCurChanged and SoftCurChanged events through the matching Log handlers. Those are probably hooked up at initialization, and nothing ever removes them. A disposed logger therefore stays reachable from those publishers and keeps logging. I'll unhook FbIdChanged inside the existing ServerTools block, before the reference is nulled, and add a separate null-guarded block for UserProfile that removes its three handlers.

I'm not nulling UserProfile here. I'm not sure other code treats it as owned state, and removing handlers is harmless if Dispose runs twice. Because removing a delegate that was never added does nothing, the case where the profile arrived after init still works. The header comment should say event handlers rather than only the login handler. A test should raise each event after Dispose and confirm that no log call happens.